The scene builder fills the phone's missions tab with a fixed, hand-built tree: two episodes holding "morning", "afternoon" and "visit" slots. The tab should show the missions list that belongs to the scenario's own goals. That way the phone reflects whatever scenario is loaded, not one baked-in episode layout.

Right now the builder creates a `missionsListUI` object under the `missions` tab, adds `episode1` and `episode2` beneath it, and adds placeholder children `morning`, `afternoon` and `visit`. It then writes `missionsListUI`, `episode1missionsListUI` and `episode2missionsListUI` back onto the phone component with `Set`. This forces a two-episode structure that has nothing to do with the scenario's goals. It also overwrites whatever missions list the phone is already meant to reference.

I want to stop creating that tree and stop assigning those three fields. Instead I read the existing list with `Get(phone, "missionsListUI")`. If it is a `RectTransform`, I reparent it under `missions` with `SetParent(missions, false)` so its local layout is kept. If the field is null or of some other type, I skip it quietly and leave the tab empty rather than throwing. The episode fields are no longer set here. Whatever still reads `episode1missionsListUI` or `episode2missionsListUI` needs a look, because it would now see unassigned values. A test should check that a pre-assigned missions list ends up as a child of the `missions` tab, and that building with the field unset does not fail.